The buffer accessor contract and the BinaryBuffer wrapper now use new method names: GetInt16AtPos became ReadInt16, ReadLength became ReadInt32, WriteString and WriteStringRange became two WriteAscii overloads, GetPendingCount became GetLength, and so on. The length-prefixed buffer still overrides and calls the old names, such as GetInt16, PutUInt8, PutAscii, GetAscii and GetInt64. It no longer builds against its base class, and its length-prefix handling would not run behind calls through ByteBuffer. Bring it in line with the new names. Its encoding, decoding and existing quirks must stay exactly as they are.

LengthPrefixedBuffer derives from BinaryBuffer and overrides nearly every read and write member. Each write first emits a length prefix. That is one byte for lengths up to 245, otherwise a 255 marker followed by a 16-bit length. The value is then written at the advancing `position`. Each read calls `MoveTo(index)` and reads at `GetPosition()`, usually with `GetCurrentValue()` as the length. The private `ReadLength` decodes the prefix: 0 to 245 are literal, 255 is followed by a 16-bit value, and 254, 251 and 249 become -1, -2 and -3. `ReadHeader` takes a 16-bit item count.

The problem is purely one of names. BinaryBuffer and the ByteBuffer interface were renamed, and this class still overrides `GetInt16`, `PutUInt8`, `PutInt64`, `GetAscii`, `GetRawBytes` and the rest. Those members have no matching virtual under the old names, so the `override` modifiers are errors. Even if that were patched, a caller holding a ByteBuffer would reach the plain BinaryBuffer forwarders, and the length-prefix logic would be skipped.

So I rename every override and every `base.` call to the new names. The mapping is GetInt16 to ReadInt16, GetUInt8 to ReadInt, GetInt32 to ReadInt32, and GetInt64 to GetShortLongAtPos. The Put writers become WriteByte, WriteInt16, WriteInt32, WriteInteger64 and WriteChars. PutBytes becomes WriteBytes or WriteBuffer, and PutAscii becomes the two WriteAscii overloads. The string and char readers become ReadString, ReadText, ReadAsciiText, GetDbStringBytesAtPos, GetCharAtPos and GetCharsAtPos. The two byte-array writers map to WriteUTF8StringAtPos and ReadPacketBytes. The second name is unclear for something that writes into the buffer, but it is the interface's name, so I follow it. I considered adding old-name shims to BinaryBuffer instead. That would leave two vocabularies and keep the override mismatch alive, so I am not doing it. I also keep the private `WriteLength` rather than using the base `SetLengthAtPos`. The format is the same, but my callers need the returned byte count to advance `position`.

Behaviour must not move in a rename. `WriteAscii(string, int, int)` still sizes the prefix from the full string length while passing the caller's `length` to the base. The readers still ignore their `length` argument in favour of the current item's value length. I leave both as they are and do not fold a behavioural change into this. The private `ReadLength` keeps its name. Before, it probably hid BinaryBuffer's public virtual `ReadLength`. Now that the base member is `ReadInt32`, there is nothing to collide with.

Calls written as `base.ReadInt16` inside `ReadHeader` and the `-3` branch are non-virtual. They reach BinaryBuffer directly, not this class's positional override, and that matches today's intent. GetObjectAtPos, ResetBeforeRead, GetLength and GetBuffer are non-virtual on BinaryBuffer, so they always go straight to the inner buffer. That is unchanged. I still need to check that BinaryBuffer declares WriteBytes, WriteBuffer, ReadBytes, ReadText, ReadAsciiText, GetDbStringBytesAtPos and the char readers as virtual under these names. I also need to check that other subclasses and callers of the old names are updated.

Tests should pin round trips through a ByteBuffer-typed reference, so dispatch is proven. For each width they should write byte, int16, int32, int64, chars, bytes and ASCII, then read back at the item index. They should cover lengths of 245 and 246, to hit the one-byte and the 255-plus-16-bit prefix. They should check that the special markers 254, 251 and 249 decode to -1, -2 and -3, and that the item count is read from the header. Each expected output should match what the old code produced.